RemoveHtmlTags runs its tag-stripping step before it checks whether the input is null, so a null body is not handled by the guard meant for it. Null input should come back as null with no tag-stripping call at all, while non-null text keeps today's behaviour.

Right now RemoveHtmlTags passes bodyText to StripTagsRegexCompiled first and only then checks null != bodyText before decoding entities such as &lt;, &gt; and &nbsp;. That guard suggests null is an expected input, yet the stripping call already receives it unguarded. Whether StripTagsRegexCompiled tolerates null still needs a look. If it throws, the guard never gets a chance. If it returns null, the guard works only by accident. The simplest fix is to move the stripping call inside the existing null check. It still runs first, before the entity replacements, so the comment about a decoded "&lt;b&gt;" staying as text remains true.

I prefer this to adding a separate early return because the method already has one null guard, and a second one would duplicate it. For non-null strings the order of operations does not change, so output is identical. A test should pass null and expect null back without an exception. A second test should pass "&lt;b&gt;x" and expect "<b>x", which pins the strip-then-decode order. An empty string should still go through unchanged.